The test database helper always starts the fake distributor with the fixed catalogue "Catalogo.xml". That means tests cannot serve altered catalogue data. One example is a plan with no discount field. Tests need to choose the catalogue so they can reproduce such update scenarios.

At present, Banco.Novo closes the connection, deletes the database file, reconnects and stops any running Servidor. It then creates a new Distribuidor.Servidor with the literal "Catalogo.xml" and "Atualizacoes" and starts it on the configured PeDados2 and Atualizacao addresses. I want a test where the catalogue's plan lacks the Desconto element. The test should check that AcDesc_pla ends up "0". It should also check that a later Cadastros run with the server stopped leaves clients and products in place. For that, the test has to write a modified copy of the catalogue and have the server serve it.

The smallest fit is an optional string parameter on Novo that defaults to "Catalogo.xml" and is passed straight to the Servidor constructor. Existing callers stay unchanged, and the catalogue choice stays in one place. I considered overwriting Catalogo.xml from inside the test. I rejected it because it would leak into other tests that expect the stock file. The "Atualizacoes" folder stays fixed, since no test needs to vary it.